After switching to another role from the info screen, the main scene updates the role name, but the friend list does not reliably show the new role's friends. The server's role reply that follows the switch already carries a friend list, and the main scene's friend panel should show those friends. Without this, players see a friend list that does not belong to the role they switched to.

In the role-switch flow, the client sends 10/68 and gets back a 10/2 role message plus a "切换成功" tip. The test then confirms that 10/68 carried uid 8, that UIInfo has closed, and that MainScene shows lab_name "Bob". The 10/2 reply is probably handled as a role refresh, but its friends array probably never reaches the panel under MainScene/Camera/UI/UIFriend. The likely result is that the panel keeps the earlier role's rows or stays empty. I would rather rebuild the panel from the friends that arrive with the new role than send a separate friend request after the switch. The data is already in the reply, and a second round trip could race with the rebuild.

To pin this down, I make the scripted 10/2 reply carry five friends: T1 through T4 and a G1 with a much larger uid. I then assert that "T1" appears in the UIFriend panel's dump after the switch. The rebuild needs to clear the old rows before adding new ones, so nothing is duplicated. The other tests in this group cover a related case, where lists are rebuilt after a tab switch or after the list is reopened. How G1's high uid is meant to be handled still needs a look.